The 178 addon source never reports how many result pages exist: the page count passed to it stays at whatever the caller set, so paging in the UI cannot work. Its search also puts the user's words into the address as typed, so queries with spaces, Chinese characters or symbols like & or # produce broken or wrong requests. Listing and search should report the real page count, and any query text should work.

Right now GetPageListInner fetches the page, bails out with the empty dictionary if root is null, and otherwise only walks the div[@class='item'] nodes. Nothing assigns total_page, as its own summary says, so callers get back whatever value they passed in. Separately, Search builds real_url by concatenating queryWords straight after "?k=", with no encoding. Both problems sit in this one class, and the CurseForge search is getting the same escaping, so I want the two sources to behave alike.

For the page count, I read it from the pager on the page itself: once the fetch succeeds, set total_page to 1, then look at every link under div[@class='pageCut'] and keep the largest one whose text BaseHtmlUntil.IsNum accepts. Labels such as "next" or ellipses fail that check and get skipped, and a page with no pager leaves the count at 1. I put this right after the null-root check and before the item loop, so a fetch error still leaves total_page untouched, while a parse exception later in the item loop still keeps the count already read. The summary comment has to change to say this. For the query, System.Uri.EscapeDataString is right because it encodes a single value, including & and spaces, not a whole URL.

A test should feed a page whose pager has links 1, 2, 3 and a non-numeric label and expect 3, a page with no pager and expect 1, and a fetch failure and expect the caller's value to stay as it was. It should also check that a query with spaces, an ampersand and CJK text reaches the request escaped.